The offline package export builds its zip and "exportar" folder paths from the assembly's CodeBase. Outside the device, such as desktop runs and screen tests, this is a URI rather than a file path, so the export fails. Export should work from the program's real directory. The file also needs to compile where Eventos is a type.

The export routine builds two paths. One is the package file, pct-<device>-<timestamp>.zip, and the other is the "exportar" folder. Both come from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On the compact framework that probably gave a plain path. On desktop .NET or Mono, CodeBase is a file: URI, so the directory it yields is not usable for file operations. Assembly.Location returns the real file system path. It is also what the new Main form already uses for pathapp, so switching both lines to Location keeps the program consistent. I leave the rest of the export, including the timestamp formatting, as it is.

The import of SFVMobile.RegraNegocio.Eventos probably has to become a using static, because Eventos is a type rather than a namespace. GerenciarConexao already has the same fix, and other screens that import Eventos still need a look. A test should run the export and check that the zip lands next to the assembly and that "exportar" resolves there.